The file import/export code is hard to read and maintain because every call into the application host goes through short, unclear accessors and member names. One cryptic accessor returns the object that sets the status text, schedules cleanup, switches view modes and exposes the canvas; another returns the message-box provider. Nobody can tell from a call site what it does. Elsewhere the message-box provider is already reached through `GetTheme()`. We want these call sites, and the matching ones in other presenters and tools, to read clearly, with no change at all to what the user sees or when.

Right now this class talks to the host through `AppHost.een()` and `AppHost.eff()`. From `een()` it calls `nut` to set the status text (the file name, a separator string and the title in `BeginFileLoad`, just the title in `ClearCurrentFile`), `nuo(refreshList: true, status: false)` after a load, `nuq` before an operation or export starts, `nur` when one finishes, and `ntx.ucp(...)` inside queued progress callbacks. From `eff()` it calls `Delete`, `Validate` and two members with opaque names, one for info messages and one for warnings. The calls work, but at a call site none of these names tells me what happens.

So the need is readability, not behaviour. Other code already reaches the message provider through `AppHost.GetTheme()`, which means `eff()` is just an older way to get the same thing. I'll standardise on `GetTheme()` everywhere and give the storage-side accessor a matching name, `GetStorage()`. Its members get names that say what they do: `SetStatusText`, `ScheduleCleanup`, `ShowEditModeDeferred`, `ReturnToHome`, and a `Canvas` property in place of `ntx`. On the theme side, the opaque info and warning members become `ShowInfo` and `ShowWarning`. `Delete` and `Validate` keep their names. I thought about keeping `een()` and `eff()` as thin aliases next to the new names. That would leave two spellings of every call and let the old ones creep back. The callers are all in this project, so renaming them all at once is cleaner.

It has to be a pure rename. Every argument stays as it is: the same resource strings, the same `StringTable.lkx` keys, `MessageKind.bai` on the large-file and linked-item confirmations, and the named `refreshList`/`status` arguments. The order of checks in the import path also stays the same. Missing file, unknown extension and empty file each show an error and return. The over-20,000,000-byte brand check shows info and returns. The 500,000,000-byte confirmation shows megabytes and returns if the user declines. I'm not touching `AppHost.efj()`, `AppHost.efz()`, `Workspace.omq`/`omp` or `ToolBarRegistry.Shell.suh = false` on the export early exits. Renaming those is separate work, and mixing it in would make this harder to review.

One edge case needs care: the three-argument `Validate` used here and the two-argument form other callers use. I need to confirm that the opaque confirm member in other files really is a `Validate` overload and not a different dialog before I merge them, and the same for the opaque error member that becomes `Delete`. The `nuq`/`ShowEditModeDeferred` mapping also needs a check that it is the same deferred call, so the order with `Workspace.omq` and the `__n8ed50e35...` start call stays as it is in both `RunOperation` and `RunExport`.

Other callers must change together or the build breaks. That includes the batch presenter (info messages, the abort confirmation, canvas `ual`, and `ScheduleCleanup(false, false)` and `(true, false)`), the document controller, the floor placer, and the G-code settings presenter. The floor placer also calls the logger accessor `efh()`, which should get a readable name, probably `GetLogger()`, in the same pass. I'll grep for any remaining `een()`, `eff()` and `efh()` uses.

Tests should pin down observable behaviour, not names. `BeginFileLoad` should set the status text to the file name plus separator plus title. `ClearCurrentFile` should set it to the title alone. Importing a missing, empty or unsupported file should produce exactly one error message and no operation. A declined large-file confirmation should leave no active operation. Export with an operation already active should warn and do nothing else.